When the device reports the same nonzero HART diagnosis word on two calls in a row, the second call reports DeviceStatusOk with no alarms, so a persistent fault looks cleared. Every call should list the alarms for the current word.

Today the diagnosis handler reads the word with BitConverter.ToUInt32 into lngDiag. It only decodes the bits when lngDiag differs from the cached lngDiagValue. When the word repeats, the loop is skipped, StatusInfo stays a fresh, empty array and blnnodiag stays true, so the result is DeviceStatusOk even though bits are still set. There is a second problem: lngDiagValue is stored before decoding. If decoding throws partway through, the next call with the same bits skips the loop entirely. I could instead keep the last decoded StatusInfo and return it again, but that keeps a stale cache alive and is still exposed to the store-before-decode failure. It is simpler to drop the comparison and rebuild the alarm list on every call. I keep lngDiagValue as the last word seen, in case something else reads it.

A test should feed the same nonzero word twice and check that both calls return the same entries and neither returns DeviceStatusOk. Take the little-endian bytes 0x01, 0x00, 0x00, 0x80: the word is 0x80000001, so bits 0 and 31 should raise alarms on each call. A zero word should still report no alarms. I also want to check whether any caller depends on repeated words producing an empty list; that probably needs a look.